The loop that normalises pharmacy KPI 51 by KPI 50 uses misleading names. Its comment and variables say "point-of-sale" and "total sales", but the two types are PVP and number of packs. Readers misread what the ratio means. The names and comment should match what the values are, and behaviour should stay exactly as it is.

Today the loop takes every event in pharmacyEvents with EventTypeId 51. For each one it looks for the first event with EventTypeId 50 on the same OccurredOn.Date. If it finds one, it replaces the 51 value with KpisHelper.CalcPvpRatio of the two values. If not, it skips the event and leaves the raw value. The logic is fine. The problem is that postVenda and totalVenda, and the comment that calls 50 "total-sales", describe the wrong quantities. Elsewhere in the project 51 is treated as PVP and 50 as quantity, so the names here suggest a different ratio than the one computed.

I only rename the variables, to pvpKpi and numberOfPacksKpi, and reword the comment, including "a day with no pack count". I do not change the filtering, the FirstOrDefault match, the null skip or the CalcPvpRatio call. The same naming cleanup touches yearlyValues2, output2 and a misnamed monthEnd in the other files. Since nothing changes in behaviour, the existing tests should pass as they are. A test worth having checks that a 51 event with no 50 event on the same day keeps its raw value.